Several places look up localized text by bare numeric IDs, 3205 and 3125 among them for the Chromecast disconnect popup and button. Readers can't tell which string is meant, and a typo or renumbering fails without any warning. Each lookup should say by name which string it wants.

In this disconnect view, the popup text comes from GetLocalizedString(3205), with the selected device's DeviceName added on a new line when a device exists. The button label in _ButtonSetup comes from GetLocalizedString(3125). Nothing in the code says what either number means. The same pattern of raw IDs shows up in many other screens: quit room, regen, reimbursement, onboarding and others.

I'm swapping the literals for named constants on Localization.LocalizationManager, here CC_CHROMECAST_DISCONNECTED and CC_CHROMECAST_DISCONNECT_BUTTON, to match the other call sites. Other callers pass such IDs into SetLocId, so keeping them as IDs rather than switching to string keys lets every caller keep its current signature. Each constant has to equal its old literal exactly, so I still need to confirm on LocalizationManager that both constants exist with the values 3205 and 3125. A simple check that each constant equals its previous number would catch a wrong mapping. Behaviour should otherwise be unchanged: the device-name suffix and the button animation call stay as they are.